The WPF client has to work out the shared media of a selection of job areas. Right now it can only do that through a plain static helper call. Callers want to call the unitary media-info calculation directly on a collection of job areas, the same way they already call the other per-selection helpers.

Today `CalculateUnitaryMediaInfoSubset(IEnumerable<LantavoJobArea>, ILantavoMediaInfoSubsetProvider)` is an ordinary static method. It returns null when the areas or the provider are null, and it returns the media that all areas use on their targets, or null when they differ. The single-area overload wraps its area in an array and calls it. The WPF client's selection code is being written against extension members on `IEnumerable<LantavoJobArea>`, such as the propagate helpers and `CalculateUnitaryScalingPlacementPresetUserSid`, so this method sits oddly beside them.

The smallest fix is to add `this` to the first parameter. That turns it into an extension method while keeping its signature and body unchanged. Existing static calls, such as the per-page overload that passes `jobPage?.JobAreas`, still compile. A null receiver still reaches the null guard rather than throwing. The enclosing class has to be static and non-generic for this to work. That probably already holds, since the partial `LantavoJobItemHelperStatic` is declared static. I also need to check that no other overload becomes ambiguous with the new extension form.